In LethalConfig, every one of the mod's settings is marked "requires restart", including ones the game reads while you play. That is misleading: players think they must restart for a change that takes effect at once. Only the three store prices (jar, bag, carrot) are read once at startup, so only they should carry the restart flag. Every other setting should apply live.

Right now the LethalConfig test expects every entry to come through with RequiresRestart true and the "(requires restart)" suffix. That matches the plugin, which passes Config, the description and Logger to LethalConfigSupport.TryRegister and lists nothing as live. The prices are read once, when the store items are registered. Everything else, like CrewCanHurt, is probably read while playing. I'll have the plugin build the set of all config definitions minus JarPrice, BagPrice and CarrotPrice. It will pass them to TryRegister as "Section/Key" strings. I won't hard-code a list of live settings, because any setting added later then stays live unless it's a price. The registration side still needs a look to see how it takes that extra argument.

I'll rename the test and compute the expected restart flag per entry, true only for the three prices. The test then checks the (kind, range, restart) tuple on each item. It should also pin the exact spoken line: the suffix appears only for prices and is followed by ": ", so a stray suffix on a live setting fails. The checks for slider ranges, the Skipped list and the MoonChances text field stay as they are.